Building the plan view from swath data throws a null reference when the swath has no Range set. Separately, quads lying just before the first beam get drawn into beam 0. I want the build to cope with a missing range and to index beams consistently, so edge beams render correctly.

The range step is computed as range.TotalMetres / rangeCells, which throws when range is null. A swath can probably arrive without a Range, though not from Clone, which does not copy it today but leaves the clone with Range 100. Using range?.TotalMetres ?? 0 gives a zero step, so every cell collapses onto the origin rather than throwing. That is degenerate but survivable, and better than failing mid-build. The sibling file and Clone need the same treatment. A test should build from a swath with no Range and expect no exception.

The beam bounds come from casting doubles to int. The (int) cast truncates toward zero, so -0.4 becomes 0 and a quad just outside the first beam counts as overlapping it. The comment says only the range and r values are at least 0, not the beam values. Math.Floor sends such a value to -1, so the clipping and the skip check below handle it properly. For non-negative values the result is unchanged. Tests should pin a fractional negative beam index to -1 and check that non-negative values are unaffected.